After I save a package and then remove it from the list, the program can no longer import another package from elsewhere in the same session. Importing should keep working no matter what was saved or removed earlier in the run.

When PackageManager saves a package, it sets the process working directory to the package folder before zipping with FastZip. It never changes it back, so the working directory stays inside that folder. Removing the package from the list probably deletes the folder, which leaves the process with a working directory that no longer exists. Later file work, such as the open dialog used for import, then probably fails. The test base class currently hides this by setting the working directory to Home in its constructor, and its comment says as much.

The fix belongs in the save routine, not the tests. It should remember the current directory before the switch and restore it as soon as CreateZip is done. Changing CreateZip to take full paths instead might also work, but I would need to look at how FastZip resolves the relative entries. With the real fix in place, the workaround in ProgramTest can go, so tests exercise actual behaviour. The test should open Main, create a package with CreatePackage, remove it, then import an outside package and check that its name is listed.